The fluent LINQ visualizer gets two kinds of user-defined operators wrong when they end a chain. A method that returns a string, such as a JoinAll that joins the items, is treated as if it returned a sequence of characters, because string is enumerable. It is then drawn as a sequence and not as the single value it gives. A method that returns nothing, such as a VisitAll that runs an action over every item, cannot be wrapped at all. Both should be shown: the string as one result item, and the void method as consuming its source.

When the rewriter meets an operator the probe has no Wrap form for, it wraps the whole call in a lambda over the items. It then looks at the method's return type. If that type implements the non-generic System.Collections.IEnumerable, or the symbol cannot be resolved, it uses SelectWithOperatorResult. Otherwise it uses WrapCustomOperatorThatReturnOneItem. There are two holes here. A string implements IEnumerable, so a string-returning method goes down the sequence path and the result is treated as characters. A void method falls to WrapCustomOperatorThatReturnOneItem, and a lambda whose body returns nothing cannot be bound to a Func-shaped parameter, so the generated code probably fails to compile.

I'll keep the rule that an unresolved symbol counts as a sequence, since that is the current fallback. A resolved string return type is carved out and sent to the single-item path. A void return gets a third wrapper, WrapCustomOperatorWithAction. I'm checking SpecialType instead of comparing display names because it is cheap and exact for string and void. The probe must provide WrapCustomOperatorWithAction taking an action over the items plus the metadata. I still need to confirm it exists and records the source items as consumed with no output. The flow tracer needs the matching change: a void final call must run the chain as a bare statement and not assign it to a variable.

Tests should pin down these cases. For a JoinAll returning a string, the last operation holds exactly one item, the joined string, and not its characters. For a VisitAll returning void, the step before still shows every item that reached it, the void step shows no items of its own, and the trace counts agree. An unresolvable method should keep taking the sequence path.